Importing member-enterprise data (导入成员企业数据) misbehaves on several inputs. A package named with an upper-case extension such as .MDB is not treated as a database at all. A zip that holds no .mdb breaks the import instead of being reported as a failed file. A member package holding rows for more than one year is accepted when it should be refused. The import should take extensions in any case and report a bad zip by name in the problem message. It should reject a package that does not fit the one-row-per-year rule without importing its data.

Today the routine that prepares the picked files compares `fInfo.Extension` with ".zip" and ".mdb" exactly. A file ending in ".MDB" matches neither branch, so its slot in `strFilePath` is never filled. For a zip, it extracts into `strPath + "Temp\\"` and then takes `Directory.GetFiles(..., "*.mdb").GetValue(0)` without checking that anything came out. A zip with only a text file in it therefore fails on an empty array rather than becoming a reported problem. Nothing makes sure `strPath` exists before files are copied into it either.

The fix for the extensions is to lower-case `Extension` before comparing. For an empty zip, I would rather not invent a new error path. I'll point `strFilePath[i]` at `strPath + fInfo.Name`, the zip's own name, and only overwrite it when the extracted folder really holds an .mdb. The later validity check then fails on that name, and the file goes into the existing "数据导入出现问题有：" message like any other bad file, still followed by a comma. I'll also call `Directory.CreateDirectory(strPath)` first so the copies have somewhere to land.

In the check function, the final `else` returns true, the same as the passing branch. So a package that fails the condition before it still goes through, and that is how a multi-year package gets in. A member's package should hold its one row for the year, so that branch has to return false. The catch there returns false without closing `DBCheck`, so I'll add a `finally` that closes it. That keeps the connection from staying open on the failure path, and a later close on the success path should do no harm. The empty-table case already returns false and stays as it is.

What else could be touched: `DeleteData` and the rest of `ImportAllData` probably need no change. The error text they build still needs a look, to confirm the file name is written with a trailing comma as I expect. The temporary folder is still deleted after each zip, including when no .mdb was found.

The test should drive `ImportAllData` through a `FrmJtbbImp` with `strFileName` set, and collect the message boxes. I'll build packages by copying the DB template `JtbbExport.mdb` and inserting `jtcyqkb` rows. One package named "…100.MDB" with a single 2025 row must give exactly "数据导入成功", and its `tzbl` of 50 must then be readable for that member and year. A zip made with `FastZip` from only a .txt file must give a single message that starts with the problem prefix and contains "Jtbb2025x,". A package with rows for 2024 and 2025 must also give the single problem message and leave no `tzbl` for that member in 2025. The temp directory is removed and `Global.ConnTjbb` closed at the end.